Several scheduler bugs need fixing together. When a batch name is supplied, the database update is decided by the first file extension field instead of the second, so the value is not stored where it should be. The release form is never disposed after use. The color combobox can be left in update mode when repopulating fails, and populating it from a worker thread is unreliable. When building a view from master schedule items, the related items pulled in automatically are not locked, so other users can change them at the same time.

In the two batch-name branches, when sBatchName is non-empty I trim it into sFE and set bUpdateDB only if oM.FileExt1 is empty. The else branch right after tests oM.FileExt2, which tells me the batch name belongs in the second extension field. Checking FileExt1 is a copy slip: the update is skipped or forced based on the wrong column. Both copies of the block need to test FileExt2. A test should supply a batch name with FileExt2 empty and FileExt1 filled, and expect bUpdateDB to be true.

The two release routines create oFormRelease and return bSucceeded without disposing it, so each call leaves a form holding handles. I'll dispose it just before the return in both. I still need to check that every early return in those methods is covered, and that nothing uses the form after this point.

For the color list, the populate routine works in a try whose catch silently swallows errors. The comment expects another thread to be removing items. If an exception hits after BeginUpdate, cbxList never gets EndUpdate and stops repainting. Calling EndUpdate in the catch fixes that. The deeper cause is that the refresh queues PopulateColor on the ThreadPool and touches a WinForms control off the UI thread. Calling PopulateColor(null) directly on the UI thread removes that race. It also means the wait cursor now covers the real work, not just the queueing. The cost is a short UI block, which I accept. A test should confirm the list repaints after a failed populate.

In the master schedule view, MultiSelectRelated grows items with related pending sequences, but only the user's original selection has locks. I'll clone items before the expansion so I know which ones are already locked. Then I walk the list backwards and request a lock through IxraRa.RequestLock for each added item, comparing by SequenceID. Successful locks go into alAllLock so they are released with the rest. An item whose lock comes back null, empty-Guid or "0" is removed from items, and walking backwards keeps the indices valid. The new view is then built only from locked items. A test should simulate one related item already locked by someone else and check that it is left out of the view while the others stay.